The player tests carry their own copies of scene-building helpers (the reflection-based field filler, the camera rig, the block list, the walking body, the crafting panel, the map, the list of island generators) and their own resets of static game state, while other test classes keep near-identical copies that have already drifted apart. Fixing a scene detail in one place leaves the others wrong, and forgetting a static reset leaks state between tests. The player tests should build the same scene pieces as the rest of the suite, from one shared definition, and keep only what is specific to them.

Today the player test class sets up a lot of static state in its constructor: it clears multiplayer mode, unpauses both pause flags, sets the time scale to 1, and empties the inventory instance list. Its Dispose turns map generation back on. Alongside that it has a private Fill that walks a component's public fields by reflection and puts in blank objects, prefabs for names starting with "_" and for "cursor", new materials, empty arrays, new components, and new instances of serializable classes. It also has its own MakeCamera, MakeBlockSet, a hand-built player body, a hand-built crafting panel with w_pet, expGP and level children, a hand-wired Mapa, and a long inline array of generator types. The world jobs and inventory jobs tests hold their own versions of much of this, each slightly different.

The problem is duplication with drift. The world jobs Fill does not handle "cursor" or serializable classes; the inventory tests reset the Options1 static events that the others do not. Each class repeats the same constructor resets and Dispose restores. I want these helpers to live once on the shared GameTest base, as a partial class next to the scene pieces, and have PlayerTests call them: Body for the collider and both motors with swimming off, CraftingPrefab for the crafting panel, AddMapa for the map, MakeBlockSet and MakeCamera, Fill, and a shared generators list. The mouse press and release that the eating test spells out as two steps turns into a Press helper the base is meant to supply; I still need to check it does set, step, clear and step in the same order.

I drop the static resets and the Dispose override from the player tests on the expectation that the base now does them for every test; that has to be confirmed in GameTest before I rely on it, because if it doesn't, pause or time scale left over from another test would make these ones flaky.

The shared Fill is narrower than the one I'm removing. It still sets GameObject fields (prefab for "_" names and "cursor"), materials and concrete components, but it creates no empty arrays and no instances of plain serializable classes. MakeOptions reaches into options.daffaultSettings right after filling, which the old filler created through the serializable branch, so I need to check that Options1 initialises that field itself or that the shared helper covers it somewhere; likewise any array field on Inventory that the code reads without a null check. The new Fill also returns the component, so MakeOptions can fill inline.

The crafting panel prefab is now named "craftingInventory" rather than "_craftingInventory"; only the children matter if the code finds them by name under the instance, which is worth a glance. MakeCamera keeps the same shape, a pivot under the player and "Main Camera GP" with a Camera under it, and gains optional extra component types that the player tests simply do not pass.

For tests, the existing player tests are the check: the eating test must still reach a meal value of 100 after three clicks, and the save test must still find every generator, the map and the camera. Running the player, world jobs and inventory jobs classes together, in varying order, should pin down that the shared setup and teardown really isolate static state.